The configuration reports name break kinds as DoNotBreak, CurrentDocument, BreakCurrentWorkflow, LinkedDocument, TimerExecution and so on, but the workflow task break enum doesn't know those names. CurrentTaskList is also a separate value from BreakCurrentTaskList. Report names should resolve to the matching break kind.

Today the break enum has BreakDocument, BreakParent, BreakTimer and then CurrentTaskList, which gets its own value after BreakTimer even though it means the same thing as BreakCurrentTaskList. None of the report wording exists as a member, so reading a report by name either fails or, for CurrentTaskList, yields a value that differs from BreakCurrentTaskList. I'll make CurrentTaskList an alias of BreakCurrentTaskList. I'll also add each report name as an alias of the existing member it means: None, BreakAllProcessingCurrentDocument, BreakAllProcessingTopLevelDocument, BreakCurrentTaskList or BreakTimerExecution. Aliases let plain name parsing work with no separate lookup table, and the new Enum_AttachmentType does the same kind of mapping.

There are risks to check. Any stored numeric value of the old CurrentTaskList no longer matches anything. A switch that has cases for two names sharing one value will no longer compile. ToString on an aliased value may return any of its names, so code that writes names back out probably needs a look. Tests should parse every report name and check that it gives the intended canonical value.